The property-lookup call on the target property list (`ConfigReader`) has a cryptic single-letter name, `a`, and the block-edit helper is called `q`. This makes call sites like the linker script item's handling of "ld.script" hard to read and review. They should use descriptive names everywhere, with unchanged behavior.

In `LinkerScriptItem`, removal and rename both go through `Configuration.GetTargetPropertyList(Info.Project).a("ld.script", true)` and then through `ConfigValueParser.SetString`. Removal sets the value to an empty string. Rename sets it to the new name before `File.Move`. Nothing is wrong with the logic. The problem is that `a` says nothing about what it does, and the true argument (probably "create if missing") is opaque too. I'm renaming the accessor to `GetProperty` and the block-edit scope to `StartBlockEdit`. Adding a wrapper next to the old names would leave two names for the same thing, so a straight rename is cleaner.

Every caller has to move together, or the build breaks. That means `SpiffsPartitionItem`, `EmbeddedTargetNode`, `BspCMakeImporter`, and probably more. The ordering here must not change: the property is cleared before the delete, and written before the move. Existing tests around linker-script rename and removal should still pass, and they should check that "ld.script" ends up empty after removal and holds the new name after rename.